The DAO classes pass "no parameters" to DAOHelper's ExecuteDataset and ExecuteScalar as a null explicitly cast to IDbDataParameter[]. That ties every call site to one parameter-array type. These calls should build and behave the same against the helper's current parameter type. That covers the get-all, count and identity lookups across all DAO classes.

Today the PropType get-all, get-all-count and Insert identity lookup each hand DAOHelper a null cast to IDbDataParameter[]. The cast exists only to steer overload resolution toward the array-of-parameters form. If the helper's parameter type is no longer that interface array, the casts either stop compiling or bind to an overload we don't want. Dropping the cast and passing plain null lets the compiler pick whichever overload takes the parameter collection in that position. This is probably the lightest fix, lighter than recasting to a new concrete type at every call. I still need to check DAOHelper. If two overloads accept a reference type there, a bare null becomes ambiguous and won't compile.

Behaviour should not change. Null still means "no parameters", so the helper must keep treating null as an empty set, as it presumably does now. The Convert.ToInt32 on the count and the direct int cast on the identity value stay as they are. The same pattern sits in the Title, DocumentList, RefiPurpose, TitleFee, EscrowFee and LoanPurpose DAOs, so they change alongside. Tests should pin down three things: get-all still returns rows marked Unchanged, count returns the right int, and Insert reads the new identity on the same transaction.